Looking up a process's parent leaks a kernel handle on every call. The snapshot of all processes that is taken to walk the process list is never released, so repeated lookups slowly pile up open handles in the host process. Every lookup, whether it succeeds or fails, should release what it opens.

Today the parent-process lookup calls CreateToolhelp32Snapshot with TH32CS_SNAPPROCESS and walks the entries with Process32First and Process32Next. The snapshot handle lives only inside the try block, and nothing ever closes it. The catch only logs through DebugUtil.Log and falls through to return null. So each call leaves one snapshot handle open. That happens on the normal path, after an early return from inside the loop, and when an exception is thrown. Callers that run this often keep adding handles.

I'll import CloseHandle from kernel32 next to the other P/Invoke declarations. I'll declare the handle before the try, set to IntPtr.Zero, and close it in a finally block, so every exit path releases it, including returns from inside the loop. CreateToolhelp32Snapshot reports failure with INVALID_HANDLE_VALUE (-1), not zero, so the finally has to skip both Zero and -1. I'm not wrapping the handle in a SafeHandle because that would change the existing signatures for little gain. A test should call the lookup many times and check that the process handle count stays flat. It should also check that the returned parent is unchanged.